The printer configuration code is cluttered with casts that do nothing: integers cast to int before being turned into strings, literal capacities wrapped in int casts, Hashtable fields cast back to Hashtable, and an argument cast to object. Several query call sites also pass the carriage-return terminator as a bare byte 13 that is repeated across files. This noise makes the code harder to read and review. The code should be tidied so that it reads plainly and the terminator is expressed once by name. Behaviour must stay exactly the same: the same strings, tables and replies.

In the printer object's field list, every KcQQQ table and the print-head table is built with new Hashtable((int)53). The literal 53 is already an int, so the cast changes nothing. The same overload is chosen with or without it, and the initial capacity stays 53. The memory-module table already reads new Hashtable(19), so dropping the cast also makes the declarations consistent. The value-list builders for HundredValues, CleanInchesValues, LYValues, commandTextValue, commandText and Pointsix00newValues each fill an array with ((int)i).ToString(). Here i is a loop counter that is probably already declared as int. I need to confirm that declaration before I drop the cast. As long as i is an integer type, the string for each value is identical either way. That holds for "0" up to "9999" in LYValues and "0" up to "400" in the 401-entry arrays.

These casts are not a bug. They are noise that makes a reader stop and wonder whether a conversion matters. My aim is to remove that doubt without changing any output. The same pattern shows up in the files that use the printer object. UpdateDataForCommonGridView receives fields that are already declared as Hashtable but are cast to Hashtable again. RunWorkerAsync receives CommandKey cast to object, although the parameter is object anyway. The TCP read loops cast m_nws.ReadTimeout to int, but NetworkStream.ReadTimeout is already an int. I will clean all of these in the same pass so the style stays consistent across the project.

The one change that is more than a deletion is the terminator. QueryViaCurrentConnection is called with (byte)(13) or (byte)13 in the setup query and in three calibration paths. A comment at one site has to explain that 13 means carriage return. I would rather give that value a single name next to the other DLP command definitions in DO_DLP_CommandTypes, where STX_KcQQQ_Command_Str already lives. Each call site then states its intent, and the value cannot drift between files. I considered a local constant in each file, but that spreads the same magic value around again. A shared constant keeps it in one place. The constant must be a byte with value 13 so that the overload resolved and the bytes compared stay the same.

On edge cases, the entry at index 0 of commandText is overwritten afterwards with "0 (Auto)". commandTextValue[0] must still be "0", and the cleanup does not touch that reassignment. In the TCP reader, ReadTimeout / 10 is still integer division on an int, so the 300 ms polling step for a 3000 ms timeout is unchanged. The Infinite checks are unchanged as well. For the Hashtable casts, I should still check whether any caller relies on a different static type. If the fields are declared as Hashtable, the calls bind the same way.

Beyond these files, I should search for any other (byte)13 terminators passed to QueryViaCurrentConnection and move them to the new constant too. I also want to confirm that no other (int) cast on a loop counter hides a type other than int, because those are the only places where removing a cast could change a result.

A test should pin down that the generated value arrays hold exactly the decimal strings from 0 up to their upper bound. It should check that commandText[0] is "0 (Auto)" while commandTextValue[0] is "0". It should check that the KcQQQ dictionaries start empty and that the new terminator constant equals 13. A query through a stubbed connection should still stop reading at a carriage return and still retry replies shorter than 3 characters.